The stage-ready popup still refers to stage types, the sweep item and the store category through the old DEFINE enums. Other UI screens, such as the battle result screen and the goods bar, are moving to one shared constant set. Until this popup follows, it keeps a dependency on enums that are being retired, and it risks disagreeing with those screens about what counts as an advent or challenge stage. The popup should use the same shared definitions. Its behaviour must not change: which stages hide sweep controls, the sweep item it counts and spends, the store page it opens, and the screen it reopens after a stamina purchase.

The popup uses the DEFINE enums in four kinds of place. It checks for ADVANCE and MINING stage types to hide the sweep label and button for good. It reads and deducts ITEM_SWEEP for the sweep count and the post-clear deduction. It opens the Star store category from OnGoStore. After a stamina purchase it checks ADVANCE to decide whether to reopen the advent screen. The other screens now compare nStageType against DGDEFINE values: STAGE_TYPE_SCENARIO, STAGE_TYPE_ADVENT and STAGE_TYPE_CHALLENGE. The goods bar uses DGDEFINE.GOODS_TYPE_* values. I'll move this popup to the same source so stage-type checks agree across screens.

The mapping is the part to get right. ADVANCE becomes STAGE_TYPE_ADVENT, and MINING becomes STAGE_TYPE_CHALLENGE. That matches how the battle result screen routes advent and challenge stages to OpenAdvent and OpenChallenge. ITEM_SWEEP becomes GOODS_TYPE_STAGE_SWEEP. I must use it both where the count is read and in the DeleteItem call, or the popup would check one item and spend another. The 1/2/5 cost table stays as it is. For the store, I don't see a shared constant for the Star category, so I'll pass the number 2 directly. I still need to confirm that 2 is the value STORE_CATEGORY.Star had, or OpenStore will land on the wrong page. The nearby comment that names ADVANCE and MINING will read oddly after the switch, so I'll check that it still describes the right stages.

The other enum-to-constant moves across the UI are handled in their own files. I only need this popup to compile and to behave as it does now. A test should check these cases. Advent and challenge stages hide both sweep controls, and scenario stages keep them. The sweep count and the deduction use the same item type. The store button opens the Star page. A stamina purchase from an advent stage reopens the advent screen.